The invoice (tax-included) list and its first/last/previous/next navigation queries don't pass the current session ID in a form SQL Server reliably accepts. The value goes into the generated statement as bare text, not as a string literal. Any session ID that isn't a plain number then breaks the call or sends the wrong value. The same problem affects the other models that build their data calls the same way. The session ID should reach the stored procedure as a proper string value, or as SQL NULL when there is no session, so paging and record navigation keep working.

Each of the five static builders in this invoice model, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns an "exec" statement against InvoiceTaxIncluded.SysDataSP. The request type codes are 257 through 261. Each appends @pUserFK, @pSessionID, @pSearchPhrase, and then either @pRowNo/@pPageSize or @pID. The search phrase goes through Utils.valNull, and the numbers are formatted with the invariant culture. The session ID, though, is concatenated straight from GetSessionValue(Sessions.SessionID) with no quoting at all.

That gap is the cause. A session identifier is almost certainly not a bare integer; it is probably an alphanumeric token. Dropped unquoted into "@pSessionID=..." it gives SQL Server either a syntax error or something it reads as an identifier. UserEntryID is presumably numeric, so leaving it bare is fine, and I'm not touching it. Only the session value needs to become a string literal.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull at each of the five call sites. Going by its name, it quotes a real value and emits NULL when there isn't one. I still need to confirm that it exists with that behaviour in Utils, and whether it doubles embedded single quotes. I prefer it to plain hand-written quote concatenation, because an expired or missing session should reach the procedure as NULL rather than as the string 'NULL' or ''. I could also reuse valNull, since it already handles the search phrase. But I'm not sure its handling of empty strings suits a session identifier, so I'd rather check that before treating the two as interchangeable. Moving these builders to parameterized commands would be cleaner. That would mean changing every caller that executes the returned string, though, which is far larger than fixing one argument's formatting.

The edge cases are three. The first is no session value, which should give @pSessionID=NULL. The second is an ordinary token, which should give it in single quotes. The third is a value containing an apostrophe, which depends on whether the helper escapes it; that needs checking. I'll also check the declared type of @pSessionID in the stored procedure. If it is numeric today, passing a quoted string may still convert implicitly, but it's better to know than to guess.

This pattern is repeated across many models, not just this one. TodoRecurring builds "SELECT * FROM" calls against a table-valued function. PostingChart's REPEAT-guarded builders use interpolated EXEC strings. Another model issues "exec [dbo].[...]" with positional arguments. All of them pass the session ID bare in the same way, and each needs the same wrapping in every builder, including the Row* navigation variants. I should search for every GetSessionValue(Sessions.SessionID) that feeds SQL text so that none is left behind.

A test should call each of the five builders with a known session value set and assert that the output contains @pSessionID= followed by that value in single quotes. With no session value, it should assert @pSessionID=NULL. It should also pin down that the rest stays as it was: the request type codes, @pUserFK, the valNull-formatted search phrase, the page numbers and the id.